Throwing a grenade does nothing today. When a grenade is the selected weapon, the shot logic fires no ray, and nothing else happens either: no shell leaves the hand and no blast hurts anyone. Grenade throws from both the player and enemy soldiers need to produce a real projectile. It should carry the weapon's damage and power, and it should belong to the thrower's side, so the explosion hurts the right targets.

In WhileShooting, after the magazine is handled and the cursor is kicked, the code calls FireRay for ray weapons. A WeaponObj whose FireType is Trajectory falls through that branch and nothing is spawned, so the grenade weapon is effectively inert. I'll add a branch for Trajectory that only runs when obj.PhysicsFireObject is set. That way a grenade model without a shell prefab stays harmless instead of throwing. The new Throw helper instantiates the shell at PhysicsFireObjectPosition, or at the weapon's own transform if that is unset. It copies the shooter's tag and layer onto the shell so the blast knows whose side it came from. It then fills a DamageConfig with the weapon's Damage and Power, with Sender set to the shooter, and hands it to the shell's PhysicsFireObject component.

The shell prefab has to be built where the player's grenade model is assembled: an auto-exploding PhysicsFireObject with a short LifeCycle. Attack-press while holding a grenade also needs to select the grenade, call WhileShooting, then restore the gun that was held before. The enemy tree's grenade step should reach this path too. A test should confirm that the warning ring appears and that the player's HP drops after the blast.